The formula functions in this part of FlexCel.Core receive their evaluation-state argument typed as the general ProxyBase. That type does not say what the object is, and every function that reads it is tied to that loose base type. The evaluation state should be passed as its own specific type, with one consistent signature for every function, and no change in any calculated result.

Today ClipperBase.AddSubscriber overrides the SpecialMessage signature, which takes ProxyBase as its fourth parameter. The class passes that value down to its private helpers SkipIf and TestMovePoint, which also take ProxyBase. Other function classes follow the same pattern: the cash-flow helpers, QueryScript, ConnegMessage, VaryByAdded and ModelObject. VaryByAdded, for example, hands the value straight to OffsetPolygons on the token list. I want the evaluation state typed as TEvalState everywhere it travels. Downcasting ProxyBase at each use would leave the signature vague and push a runtime cast into every function, so I am changing the parameter type itself.

Because AddSubscriber is an override, its base declaration and every override must change together, or the build breaks. Each private or static helper that receives the value needs the same change, because otherwise the argument would not convert. The methods it is passed to, such as OffsetPolygons and whatever other token-list calls consume it, probably need matching parameter types, and I still need to check them. No logic changes here. The order-normalizing of corners in SkipIf stays the same, and so does the counting-pass rule in TestMovePoint that lets every cell pass when the mode is outside 1..3. Existing formula tests should pin down that results are unchanged, covering the corner ordering and the counting-mode cases. A full build should confirm that no override was missed.